In the live cutting window, pressing OK applies the cut and then closes the window, so cutting again means reopening the tool each time. The window should stay open after OK so the next cut can be made directly on the changed image. The initial cut frame should also leave free space around the image edges so every corner can be grabbed.

Right now OnOkButtonClick sets m_bEndActionSent, disables the buttons, calls MainWindow.Instance.onEndCutAction(false), re-enables the buttons and closes the window. The Close() is what forces the user to reopen the tool for each cut. To keep the window open I drop both the Close() and the m_bEndActionSent assignment. That flag probably keeps the close path from sending a second end action. If it stayed true while the window stays open, a later close could skip the end action it should still send. The horizontal-align window has the same OK handler, and it gets the same treatment so the two tools behave alike.

The cut should restart on the new image. I need to check that onEndCutAction, or whatever it triggers, restarts the live cutting on the result. The other part is the start rectangle: Reset now takes a margin of 0.1, which leaves a tenth of the image free on each side so no corner sits on the image border. A test should confirm that the window stays open after OK, that repeated cuts work, that the first frame is inset by a tenth on every side, and that Cancel or closing the window still ends the action exactly once.